When the photo cropper is rotated, the crop frame stays sized and centred for the unrotated picture. After a quarter turn the square is centred on the old frame, so it sits off-centre on the rotated image and can leave gaps or grab the wrong area. The crop frame should be recreated for the rotated image, centred on it, every time the rotation changes.

Right now the constructor builds `croppingRect` once, from a rect of `bitmap.Width` by `bitmap.Height`, together with `aspectRatio` and `initialWidth`. A comment there even says the rectangle is not rebuilt on rotation. The rotation slider then swaps `RotatedBitmap` for a new, larger bitmap, and cropping and drawing use that bitmap. The frame still carries the old geometry, though. For a non-square image turned 90 degrees, the square ends up centred on the original width-by-height frame and not on the turned image. So what the cropper shows and what it crops are both shifted.

The simplest fix is to make `RotatedBitmap` a property whose setter rebuilds the `CroppingRectangle` against the new bitmap. I'd rather do that than look for every place that assigns it, such as the slider handler, and add a rebuild call at each one. To rebuild, the setter needs `aspectRatio` and `initialWidth`, so I'll keep them as fields. The constructor has to store them before it assigns `RotatedBitmap`; otherwise the first build would run with nulls. That assignment then replaces the explicit build in the constructor. One catch is that any manual adjustment the user made to the frame is lost each time the rotation changes. That is acceptable, because it matches starting over on the new image.

The crop page test should use a picture where the mismatch shows, for example 480 by 320, turned 90 degrees. It should check that the 200 px square sits centred on the rotated 320 by 480 image. The result should hold picture content right out to its first and last columns, with the red and blue boundary at the expected row. The painted preview should also match.